Updating an existing template leaves its old stored template data in place, so the new version is written next to it and duplicates build up. After that, looking a template up by name returns nothing because more than one record matches. An update should replace the stored data, and name lookups should keep working.

Right now the update method validates the template, assigns its Id to itself (an odd no-op whose purpose is unclear), and calls WriteTemplateAsync. Nothing removes what was already stored, so each update probably adds another record under the same Id. FindTemplateByName returns null unless GetTemplateDataByName yields exactly one result. Once an update has left a duplicate, that lookup fails. I'll clean up first: before writing, fetch the existing records with GetTemplateDataById and delete each one through DeleteTemplate. That makes an update a true replacement and avoids relying on WriteTemplateAsync to upsert.

I'll also relax FindTemplateByName so it returns null only when the count is zero. Data that already has duplicates will then still resolve. What it returns when there are several matches depends on the rest of the method and needs a look. One edge case is an Id with no stored data yet: the loop does nothing and the write proceeds. Tests should check that after updating, only one record exists for that Id and the name lookup returns it, and that a lookup still works when duplicates exist.